The commentary service's speaker-balance check and story-note selection rely on bare numbers: a four-line minimum before balance is judged, a 60-second minimum note age, and a cap of six notes. The talk-window entries are read as anonymous Item1 and Item2. This makes the rules hard to read and easy to change in one place but miss in another. I want them readable, with behaviour exactly as it is now.

Right now the over-share check returns false when the speaker has no MaxShare or when _talk holds fewer than 4 entries. It then sums Item2 over the whole window, returns false on a zero total, and compares that speaker's share of Item2 (matched on Item1 == c.Name) against maxShare using >=. Story notes count only if they are at least 60 seconds old and involve a shown car. They are ranked by whether they include the camera car, then weight, then session time. The top 6 are kept and re-sorted into session-time order. The same kind of literals appear across the other partial files: the 60-second opening, the 2-second watch lead, the 8-second same-moment margin, the three-clip replay cap, the 60-second replay expiry and the 10-second pause limit. I'd rather name them all in one pass than fix this file alone.

I'll name the tuple elements Speaker and Words where _talk is declared, since the accessors depend on it. I'll introduce TalkMinLines, StoryMinAgeSeconds and MaxStoryNotes next to the other constants, keeping the values at 4, 60 and 6. Making them configurable options isn't called for. Tests should pin the edge cases: fewer than four lines never forces a change, an all-zero-word window counts as nobody over share, a share exactly at maxShare counts as over, a note exactly 60 seconds old is eligible, and at most six notes come back in session-time order.